The generated wrappers name the shared wrapper types (Type, Array, ClrObject, IntPtr) through several different namespaces: VallaRel.Common, VallaRel.Reflection, VallaRel.System. That makes signatures inconsistent and confusing for callers. Every wrapper, including the ServiceEndpointElementCollection wrapper, should refer to them under the single root VallaRel namespace.

In the ServiceEndpointElementCollection wrapper, GetType and GetWrappedType return VallaRel.Common.Type. GetType casts the wrapped System.ServiceModel collection's type. GetWrappedType casts base.GetType(), which bypasses the hiding method and gives the wrapper's own type. Other wrappers spell the same type as VallaRel.Reflection.Type or global::VallaRel.System.Type, so the shared Type now lives at VallaRel.Type. The old Common-qualified names probably no longer resolve, and I have to update the return types and the casts in both methods. The behaviour and the comments explaining the difference between the two methods stay as they are.

I qualify fully with VallaRel.Type rather than leaning on a using directive. A bare Type would clash with System.Type, and this file already writes qualified names. DispIds 35 and 36 must not change, because late-bound clients depend on them. Other references in this file may still need a look, for example an Array used in CopyTo. A test should check that GetType reports the native collection type and GetWrappedType reports the wrapper class.